The syrup-making mini-game script is hard to follow because its loop and local variables have throwaway names such as r, r2, g, temp and f. The method that picks one of six ingredient recipes is also called GenerateRandomNumber, which hides what it is for. Anyone reading the trigger, particle or bar-icon logic has to work out what each name stands for before they can reason about it. The names should say what each value holds so the code is easier to maintain. Gameplay must stay exactly as it is.

The script already holds the behaviour I want to keep. Awake calls a method that, for the object named "jar" when flaginitArray is set, builds CorrectIngredients. It draws Random.Range(7,100), reduces it with modulo 6 plus 1, and adds one of six fixed triples of ingredient names. OnTriggerEnter2D on the jar walks CorrectIngredients and accepts a collider whose name matches, that is still a trigger, and arrives while CORRECTINGREDIENT is null. It then dims the matching icon in BarVegetables. The particle method instantiates each entry of VegetableParticles and swaps in sprites from CORRECTINGREDIENT. SetTriggers marks the matching items in VegetabelsList as triggers and fills the bar icons. None of that logic is wrong. The problem is only that r, r2, g, temp and f carry no meaning, and GenerateRandomNumber describes a detail of how the method works, not what it produces.

I will rename the variables to what they hold. The string loop variable over CorrectIngredients becomes ingredient. The GameObject looping over BarVegetables becomes barVegetable, in both the trigger handler and SetTriggers. The one over VegetabelsList becomes vegetable. In the particle method, g is really the source prefab and temp is the spawned copy, so they become prefab and particle. The rolled value f picks a recipe, so it becomes recipe, and the method becomes GenerateRecipe. I am leaving the misspelled field VegetabelsList and the upper-case CORRECTINGREDIENT alone. They are fields, and Unity serializes fields by name, so renaming a serialized field could drop its assigned values in scenes or prefabs. That is a separate, riskier change than renaming locals and a private method.

Renaming the method has one real risk: a private method in a MonoBehaviour can also be reached by string, through Invoke, SendMessage or an animation event. The script already uses Invoke with string names elsewhere, such as "StartSpoonAnimation". Before renaming, I need to search the project, including scene, prefab and animation assets, for the string "GenerateRandomNumber". If nothing references it, updating the single call in Awake is enough.

I also need to check the new names against C# scoping rules. In OnTriggerEnter2D, the inner loop variable barVegetable is nested inside the loop over ingredient. The two names differ, so nothing is shadowed. In SetTriggers, the foreach over ingredient and vegetable closes before the for loop declares barVegetable, so those scopes are siblings and cannot clash. In the particle method, prefab and particle are declared fresh on each pass of the for loop, as g and temp are now. Neither new name collides with a field I can see, but I should confirm the class has no field called particle, prefab, ingredient or recipe that a local would hide.

The existing comments still fit after the rename. They describe the 7-to-99 range and its reduction, the "onion_piece" child that index 0 of VegetableParticles must have, the three-second clear of CORRECTINGREDIENT, and the 35% alpha dimming. None of them names the old variables, so they need no edits. The print calls keep printing the same values, so console output while debugging looks the same.

Since this is meant to change no behaviour, a test should confirm that. For each recipe value from 1 to 6, CorrectIngredients should contain the same three names in the same order as before. SetTriggers should still turn on isTrigger only for the matching VegetabelsList entries, and should still give bar icon i the sprite of VegetabelsList at CorrectIngredients[i] minus one. A matching ingredient entering the jar should still dim exactly one bar icon and turn its own trigger off. Finally, the jar should still build its recipe in Awake under the new method name.